The scoring-point screen loses and damages data, and it can leave itself half-drawn. Choosing a technical scoring template wipes the technical scoring points of every client, not only the current one. It wipes them even if the template file then fails to load. Importing technical points from Excel also clears the existing ones before the workbook has been read. Loading saved scoring points crashes when an entry has no grade ("DangCi") attribute. After some tab switches, the tab control's layout can stay suspended. The wanted outcome: deletes stay scoped to the current client and happen only once the new data is in hand, missing grades are tolerated, and the tabs always lay out again.

The tab-change handler hides the move buttons and calls TabCtlXxPSArgs.SuspendLayout(). It then branches on the selected tab: ShowEcon for the economic page, and so on, down to building a basePdf1 viewer for TabPageXXPS. Nothing at the end of this method resumes layout. Any early return or exception inside a branch would also skip a resume placed there. The similar handler in the other form already returns early after ShowQiTa. I want the whole branch block inside a try, with ResumeLayout in a finally, so every exit path restores layout. I'll apply the same shape to both handlers so they behave the same.

SelectPFD_Click currently runs "delete from PingBiao_PFD where PFDType = 2" with no client filter. That clears technical scoring points for every ClientGuid in the table. It also does this before Tech.xml is loaded, so a missing or malformed file leaves the table emptied with nothing put back. I'll load the XmlDocument first. Only after that succeeds do I delete, and the delete is restricted to PFDType = 2 and the current ClientGuid. I'll pass ClientGuid as a parameter (@p0) rather than pasting it into the text. That depends on DBHelper.ExecuteSql accepting parameter values after the SQL. I still need to look at whether that overload exists and how it names and binds @p0, and add it if not.

The Excel import has the same ordering problem. It deletes the client's technical points before copying the chosen file into the Temp folder and before NPOIHelper.ImportExcel reads the "技术标评分点" sheet. A failed copy or unreadable workbook therefore destroys the existing data. I'll move the delete so it runs right after ImportExcel returns the DataTable, inside the same block as the import. An exception in the copy or the read then leaves the old rows alone. I'm keeping that delete's filter and text as they are in this pass; only its position changes. One caveat remains: if the row insertions after the delete fail partway, the points are still partly lost. Making that atomic would need a transaction through DBHelper, which is a larger change.

In the loader that walks the EconCS, TechCS, and other nodes, each block tests Attributes["PFDDangCi"].Value != null. When the attribute is absent, the indexer returns null and reading .Value throws. So the guard cannot guard anything. The check belongs on the attribute itself. When the attribute is missing, PFDDangCi simply isn't assigned and keeps whatever GetPFDModel or the model's default gives it. There are four copies of this pattern (economic, technical, zh, qt), and all need the same fix. An attribute that is present but empty still gets assigned, which matches the current behaviour.

A helper to build the filtered delete would be tidier. But the two call sites use different DBHelper calls, so I'll keep the edits local and minimal.

Tests should pin down several cases. Selecting a template deletes only rows for the current ClientGuid with PFDType 2, and other clients' rows survive. When Tech.xml cannot be loaded, no rows are deleted. When the Excel read throws, the existing technical points remain. A saved-points file whose nodes lack PFDDangCi loads without exception and leaves PFDDangCi unset. After switching to each tab, including the ones that return early, the tab control is no longer in a suspended layout state.